The progress-reporting handlers call `.ToString()` on values pulled from the `UserState` string array before assigning them to the progress window's `Message1` and `TotalFiles`. The elements are already strings, so the call is redundant noise. I want these handlers cleaned up so they read plainly. The behaviour shown in the progress window must not change. This is part of a broader readability tidy-up across the project.

Each ProgressChanged handler in this file does the same thing. It casts `e.UserState` to `string[]` with `as`, then dispatches to the UI. There it assigns `result[0].ToString()` to `showProgress.Message1`, and in one handler it also assigns `result[2].ToString()` to `TotalFiles`. Because `result` is a `string[]`, each element is already a string and `ToString()` just returns it. The call adds nothing and suggests a conversion that isn't happening. I'll assign the elements directly in all three places. The same pattern exists in another window's handler, where `state[0]` gets the same treatment, so the cleanup is consistent.

One edge case is a null element. Today `result[0].ToString()` would throw on a null entry. With direct assignment, null flows into `Message1` instead. I don't think the workers ever report nulls, but it is worth a quick look at the `ReportProgress` callers. A null or non-array `UserState` still fails at indexing either way. I'm not adding guards, because that would change behaviour beyond this tidy-up. A test would only need to confirm that the reported strings still appear unchanged in the progress window.